When a bitmap button or ordinary button sits inside a parent control, clicking it does nothing useful. The button's own handler never fires, because the client-side postback names the control by its bare ID and not by the name its container gives it. Buttons should post back under the name ASP.NET uses to find them, so that nested buttons trigger their click handler the same way top-level ones do.

Right now the onclick attribute for ASPXBitmapButton is built in the setup code near where AccessKey, ImageAlign and AlternateText are set. It calls parent.__doPostBack with this.ID and the argument "Click". ASP.NET finds the event target by UniqueID. For a control inside a naming container, that differs from ID, so the postback probably never reaches ClickHandler. UniqueID only becomes reliable once the control has been added to its parent. In this early setup code that may not have happened yet. So I move the assignment into OnPreRender, next to bc.SetCommandIsDisabled(), where the control tree is complete, and switch to this.UniqueID.

The help-command branch and the lastFocus/noError prefix stay as they are. Only the target name and the timing change. ASPXButton has the same pattern and needs the same move. It keeps its noErrorElse suffix, which the image button never had. A test should place each button inside a naming container and check two things: the rendered onclick carries the full UniqueID, and a postback with that target raises Click. It should also confirm that help commands still render HelpWindowAttribute().